Two spots in the print preview code are hard to read. The loop that looks for a printer-defined paper size matching the template's custom size uses a fully qualified type and a meaningless variable name. The start-position handler keeps the result of the label shift in a throwaway local. Both should be tidied so they read clearly, with printing behaviour left exactly as it is.

The paper-size block builds a custom PaperSize from the template's product number and its millimetre dimensions. It then walks the PrinterSettings.PaperSizes collection and swaps in any printer-defined size whose Width and Height both equal the custom one, stopping at the first match. The loop declares its variable as System.Drawing.Printing.PaperSize, while the line above already uses the bare PaperSize. The short name therefore already resolves to the same type, and the qualification is noise. The name paperSize2 also says nothing about where the value comes from. I'll use the short type name and call the variable printerPaperSize. The comparison, the continue, the assignment and the break stay as they are, so the first exact match still wins. With no match, the custom size is still what gets assigned to DefaultPageSettings.PaperSize.

In the start-position handler, the return value of ShiftLabelStartPosition goes into a local called num, which is used only for the zero check. I'll test the call directly in the if. The call still runs exactly once, before the check, so its side effect on _printPattoLabelData is unchanged. Neither edit should change behaviour. Any test should confirm that a matching printer size is still chosen, that the custom size is used when none matches, and that a shift result of 0 still returns early.